When the server resumes a battle (for example after a revive or continue) while an enemy is still mid-action, the next turn starts at once. That enemy's blow is then still playing and its end lands inside the new turn, disturbing turn handling. The fix should let the finishing blow play out first, then resume the battle.

In the server callback that restores the battle, the current code updates the account, clears m_Actions, nulls m_EnemyInAction, resets IsBattleEnd and calls StartTurn right away. If an enemy's attack is what ended the battle, that actor is probably still animating. When its turn action finishes, its end gets counted in the freshly started turn. Nulling m_EnemyInAction early also drops our record of who is acting, so the real end can't be linked to anything.

My plan is to move the reset-and-start steps into a small ResumeBattle method. If m_EnemyInAction is set, I hook its On_TurnActionEnd so the resume runs only once the blow finishes. With no enemy acting, I resume at once. I still clear m_Actions immediately. Assigning On_TurnActionEnd replaces any existing handler, and I need to check that nothing else relies on it during this window. A test should show a battle that resumes after an enemy's finishing blow starts its new turn cleanly, with the turn count and actions right. The new dungeon-fight tests cover nearby flows.